The doors, windows and elevations renumbering dialog loops on Mono. Setting a numbering cell makes dgDoor_CellValueChanged commit the edit, Mono's commit raises the value-changed event again, and this never ends. The dialog should accept typed values normally on Mono, and the rooms tests should stop needing a workaround.

Today dgDoor_CellValueChanged calls CommitEdit on every value change in a data row. On Mono, CommitEdit sets the current cell's value again, which fires CellValueChanged again, which commits again, without end. The test helper numberRow hides this with a CellValidating handler that always sets Cancel, so Mono's commit stops before it sets the value. That means the test never exercises a real commit. The dialog stays broken for actual users.

I fix the dialog itself. It should commit only when dgDoor.IsCurrentCellDirty is true. A value set straight through code, or the second value-changed event raised by the commit, leaves nothing dirty, so the loop breaks, while a real user edit still commits. With the fix in place, numberRow can drop the always-refusing validator and its explanatory comment. The test should then pin down that setting each cell in column order fills the row without hanging. It should also check that the AlphaUpper handling in columns 1 and 5 still runs.